The bag grid slot timer looks up the item covering its cell using an outdated slot-type enum. Slot cells are now typed through the item's shared slot-info type. A star cell on an item's shape should not count as covering a grid cell, so the timer should show the real occupant.

GetStarItem walks every item's occupiedSlots on page 0 and returns the first item whose positionInBag plus slot.pos equals bagGridSlot.gridPos. It skips cells compared against OccupiedSlotType.Platform. The slot type on ItemSlotInfo is now ItemSlotInfoType; other code compares against its Item member, and BagItem and ItemStar speak of Star and Both cells. So that comparison is probably no longer valid. Star cells are meant to sit on the shape without occupying anything, which makes them the ones to skip. I keep the loop and change only the skip condition to ItemSlotInfoType.Star, and I update the summary comment to match.

Both cells are not skipped, so an item still covers a cell through a Both slot. That fits "Star cells are skipped by every occupy check", but I'd confirm it against the grid's own occupy logic. A test should place an item whose Star cell lies on the timer's cell and expect no result, or the item truly beneath. It should also expect the item when an Item-or-Both cell lies there, and confirm that items on other pages are ignored.